When a GetRemoteCCInfoReq is serialized with MaskSensitiveFields turned on, the adminPwd value comes out in clear text. Other secrets, such as privateKey in GetCertificateInfoResponse, come out masked. The admin password should be masked the same way so it never leaks into logged or dumped XML.

Right now adminPwd carries the XmlAttribute and ProtoMember(3948910) attributes but is not marked Sensitive. Its doc comment even says that, unlike pAccess in CSClientInfo, it has no Sensitive marking. In the getFieldAttribute switch for this field, only XmlAttribute and ProtoMember return a value. A request for SensitiveAttribute falls through to null. The masking encoder probably decides what to hide from this metadata, so the password goes out unmasked.

The fix is to follow what pAccess already does. I'll put [Sensitive()] on the property, add a SensitiveAttribute case to the field's getFieldAttribute branch that returns a new SensitiveAttribute, and update the comment. The two places have to agree, because the encoder may read either the reflected attribute or the lookup table. I still need to confirm which one the encoder uses. For the test, I'll extend the existing masking test. It should set adminPwd to "secret", serialize with MaskSensitiveFields set to "1", and assert that the output contains adminPwd="########". It should keep the privateKey check alongside.